Players have no way to move their main city to a blank cell they pick on the world map, even though the advanced move item exists. When they choose a move for a selected empty cell, the city should relocate to it. The map and camera should update to match, and a failed move should leave the city where it was.

Today the 005_002 MoveMyCity message carries no fields. Its field list is empty, and the writer class that builds 005 messages has no builder for it, so the client cannot tell the server where the city should go. The writer takes a DLMapPos for marching, but a map cell here is a UnityEngine.Vector2. So I'm adding a make_005_002_MoveMyCity(Vector2) that fills in the posX and posY the protocol struct now has, casting x and y to int. Cells are whole numbers, so the cast is safe.

Around this, I need several other pieces. WorldMapMgr.RequestMoveMyCity sends the message. A response sub-dealer handles GC2GS_005_002_MoveMyCityRes and calls OnRecvMoveMyCity. That method does nothing on a nonzero result code. On success it updates CharacterMgr's position. If the map is initialised, it also drops the old UserDic entry, moves the camera to the new cell, and reloads the region's cities. The select window needs a btnMove handler as well.

The test should pin down that pressing move on the adjacent blank cell puts the city in UserDic at that cell, clears the old cell, uses up item 4002, and matches the server's cityCellOf.